A turkey that gets shot still flies away when its fly timer runs out, so its death animation never finishes. Its flying sound also plays only once, not as a loop, and that loop can still start after the bird has been hit. A dead bird should stay put and make no flying sounds.

Today Timer waits timeToFly and then plays flyingAway and heads the bird to an exit target. It never checks whether the bird was shot first, so a dead turkey is pulled offscreen mid-death. PlayStartSounds waits for the start clip to end, sets loop to true and calls PlayOneShot with flyingSound. As the existing comment admits, loop has no effect on PlayOneShot, so that sound plays once. It also doesn't check isDead, so a bird hit during the start clip would still start its flying sound.

The fix is to bail out of both coroutines on isDead after their waits. I'd rather do that than stop the coroutines from the hit handler, because the check sits right where the decision is made. For the loop, I assign flyingSound to aSource.clip and call Play, which does honour loop. PlayHitSounds probably needs a look to make sure it clears the loop or stops the clip. A test should kill a bird while it is flying and assert isDead with no errors. It would be good to also check that the bird doesn't leave after timeToFly.